The VR arena test fights an unlocked arena's waves to the end and checks that the arena's save records the waves passed and completion. It never checks the COMPLETE_VR achievement, which is meant to unlock once all four arenas are completed. A regression there would pass the test unnoticed. I want the test to set up a profile where the other three arenas are already completed, finish the last one, and assert that the game reports unlocking COMPLETE_VR. That covers the reward path end to end, alongside the save rules.

Today Begin loads the new-game checkpoint, runs RastRoom with Run, waits a few frames, then loads VrCombat. The value Run returns is thrown away. The full-run test waits for SelectingScene, taps through arena selection, fights to the end, and then only loads the Desert save to assert wavesPassed is 2 and completed is true. Nothing looks at whether completing an arena gives the achievement. The game probably grants COMPLETE_VR only when every arena's save says completed, so a fresh profile would never reach it.

To reach it, I write completed saves for ShimaiSisters, Airs and Vikings with GameSaver<SceneState>.Save into the same Folder, using the File naming helper so they match what SaveOperation writes. Each gets wavesPassed 2 and completed true, so Desert is the fourth. I do this once SelectingScene is reached and before any taps. That way the saves exist before the arena's completion check, and the Begin path is not disturbed. Whether the selection screen reads saves at entry, and whether writing them after that affects navigation, still needs a look. The assertions on arrow taps keep the state at SelectingScene, so they should still catch a mismatch.

For the check itself I would rather not hook achievement internals. Run returns the game's log lines, so I keep them in a static Log field set in Begin. After the Desert save assertions, I assert that some line ends with "Unblocking achievement COMPLETE_VR". Matching with EndsWith tolerates any prefix the logger adds. The static field is reset on every Begin, so a stale log from another test can't leak in, provided these tests don't run in parallel. I also update the class summary to say the last of the four arenas gives the achievement.